Several identifiers across the snake game's scripts are misspelled or misleading. Examples are `BlocksManager.Index`, which actually holds seconds since play started, and the equip handler `EquiptiggerColack`. Callers like `PropController` read confusingly. We want clear, correctly spelled names, with gameplay behaviour left unchanged.

In `PropController`, two places lean on badly named members. When a prop is set up, it deactivates itself once `BlocksManager.Index` exceeds 15. That static is really the accumulated `Time.deltaTime` since `Awake` reset it, so "Index" hides the fact that the threshold is 15 seconds. When the prop is triggered, it records the collider position for type 5 and then calls `_Equip.EquiptiggerColack` with the prop type cast to `EquipType`. That name is a garbled "trigger callback". I'm renaming the static to `ElapsedTime` and the method to `EquipTriggerCallback`, and I'm keeping every comparison and value as it is.

A rename like this has to land everywhere at once, or the build breaks. That covers `BlocksManager` itself, `AutoDestroyBar`'s threshold of 20, `EquipController`, and the tests that call the handler directly. Related typos such as `ScriptStaricClass` and `IsNoneInvincible` are renamed in the same sweep. The existing tests should keep passing against the new names, which confirms nothing behavioural moved.